The settings screen has two faults. Choosing a mode before any port is open, including the default the screen sets on startup, still tries to talk to the module. A write that the module answers with a single "OK" line is not reported as a success. Both should behave sensibly, and a module answering "OK" should show the success text.

The constructor sets uiComboBox5.SelectedIndex to 0 after loading the texts. That fires uiComboBox5_SelectedIndexChanged, and the handler only returns early when isOperationInProgress is set. So it goes on to ChangeMode with no port open. A user who changes the mode before switching the port on hits the same path. I will add a check so the handler also returns when spManager.SeriesPortsIsOpen() is false, and update the constructor comment to match. Guarding inside the handler covers both startup and user clicks. Unhooking the event around the startup assignment would cover startup only.

In the write path, the success text needs lines.Count > 1 as well as "OK" in lines[0]. A module that answers with exactly one "OK" line gets no success text. Lowering the bound to lines.Count > 0 still guards lines[0] against an empty reply. Tests should cover a single-line "OK" reply showing the success text, and changing the mode with the port closed sending nothing.